After a player fails stage 101 and taps "再来一次" on the failure screen, the stage does not reliably start over. The tap should close the result screen and restart the stage at wave 1 ("波数1/2") with the player alive and no "挑战失败" text. A regression test should cover this.

Today, in InputManager, TouchPhase.Began sets the joystick's basePos and isDrag whenever moveJoystick exists and the press falls inside rectJoystickArea. It does not check whether a GUI is open. The failure screen's buttons probably sit inside that area, so the touch that should hit "再来一次" is probably taken as a joystick drag, and the retry never takes effect. I'll add a check on Control.guiManager.IsHaveOpenGUI() so that while any GUI is open (result screen, revive and so on), the press goes to the GUI. I prefer that to shrinking the joystick rectangle or special-casing one dialog, because it covers every overlay.

The test plays the guide to the hub, fails 101, taps the button and runs 150 frames. It then asserts that GUI_CompleteFubenGUI is gone and that "波数1/2" shows. It also asserts that "挑战失败" no longer shows, that LocalPlayerUnit.CombatPart.iCurrHp is above 1, so the player is alive, and that no exceptions were raised.